The auto-sizing label's font-fitting code is hard to read because the counter in both shrink loops is called `size`. It sits right next to `font.Size` and `sizeOriginal`, yet it holds neither a font size nor a measured size. It only counts how many points have been taken off the starting size. This makes the loops easy to misread when maintaining them, especially the first-pass dispose guard and the 100-pass cap. I want that counter to have a name that says what it is, and the label's behaviour must stay exactly the same.

Both fitting loops start from two-thirds of `this.ClientSize.Height` and subtract a counter on each pass to get the next font size. The first loop clamps the result at 1 point and stops once the text width fits inside the client width minus twice `mTextPadding`. It also keeps going while `maxFontReached` holds. The second loop uses the absolute value of the difference, floored at 1, and stops once the measured height fits inside the client height minus one padding. Both loops give up after 100 passes.

The counter is named `size`, and it sits among `font.Size`, `sizeOriginal` and `Math.Max(...)` expressions that really are sizes. A reader can easily take `size > 0` or `size < 100` to be a comparison against a point size. In fact they check the number of decrements. This matters most in the first loop. There, `size > 0` decides whether the previous font is disposed, because on the first pass `previous` is the starting font, which the loop does not own.

I'll rename the local to `step` in both places and change nothing else. That name says it counts decrement steps. I'm not restructuring the loops into a computed size or a for-loop, because either would risk changing which font gets picked or when fonts get disposed. Readability is the only aim here.

Each loop declares its own counter in its own scope. Every use has to move together: the declaration, the size expression, the dispose guard in the first loop, the increment and the `< 100` bound in the while condition. If any one is missed, the build fails because `size` no longer exists, so a half-done rename cannot compile silently. A check should confirm the behaviour is unchanged. The chosen font for a given client size and text should match what it is today, and the first loop should still never dispose the starting font. It should still stop at 1 point and after 100 passes. The second loop should still stop once the height fits or after 100 passes.